When a character is decorated, the customize window and its companion window each look up the chosen hair style, hair colour and eye colour rows. Each then turns a missing row into 0 on its own. This null-check-and-fallback is duplicated in both windows and easy to get wrong. Both windows should share one lookup with identical behaviour, so a choice that no row holds still sends 0.

Right now `WindowCustomize` calls `GetCharacterCustomizingData` three times, once per kind of choice. It keeps each row in a local and builds `PktDecorateCharacter` with `hair != null ? hair.uniqueId : 0` and the same pattern for colour and eyes. `WindowCustomizeR` has the same block word for word. The "0 when no row matches" rule, which the comment says leaves that kind unchanged, is therefore copied in six ternaries across two files.

I'll give `CharacterCustomizingTable` a `GetUniqueId(class, type, index)` that returns the matching row's `uniqueId`, or 0 when there is none. Both windows then pass its results straight into the packet. I'm not adding a helper in each window, because the rule belongs to the table and would still be duplicated. The new method has to be added to the table class. It must keep the exact fallback of 0 and use the same lookup as `GetCharacterCustomizingData`. A test should check a valid index (its uniqueId comes back) and an index with no row for the class (0 comes back).